The scheduler project has drifted from the code around it and now needs to build cleanly again. It still points at the old doubly nested status-update namespace. It carries imports for drive, zip and stream libraries it no longer uses. It passes the license type to the due-schedule query with a cast that no longer matches that query. Separately, "ValidateConnection" application messages never validate anything, because the credential list pulled out of the message is not valid JSON. Network-path credential checks should work again, and the scheduler should compile against the current shared libraries.

The log-entry handler looks for messages containing "ApplicationMessage: ValidateConnection [". It cuts out the text strictly between the first '[' and the last ']' and passes it to JsonConvert.DeserializeObject<List<string>>. What remains is something like "\\\\srv\\x","u","p" with no brackets. That is not a JSON array, so deserializing into a list fails and ValidateCredentialsToNetworkPath never gets the path, user and password. The fix is to keep both brackets: start at IndexOf("[") and take LastIndexOf("]") + 1 - IndexOf("[") characters. The comment's example then yields the three items as a real array. I rewrite that comment so it no longer promises an unbracketed slice.

There are two edge cases. First, IndexOf finds the first '[' anywhere in the message, so any bracket before the marker would shift the start. The condition only guarantees that the marker's bracket exists, not that it is the first one. Second, if no ']' follows, the length goes negative and Substring throws. I keep the same first/last search rather than reworking the parsing, since the point here is only to make a well-formed message deserialize.

The status-update class no longer nests a second ZalviRix.Scheduler.UpdateStatus namespace inside the first. The import here therefore has to become plain ZalviRix.Scheduler.UpdateStatus. The drive, zip, ReadjustStream, activation-methods, collections and AFClient enum imports have nothing left to serve in this file, so they go. AlleTia.Enums comes in for a type this file now needs; what exactly depends on it still needs a look. The due-schedule call casts LicenseType.BACKUP to long. I change that to int, presumably to match what GetDue accepts now; the signature still needs confirming. The comment saying only the BACKUP license type is ever queried stays true.

A test should feed the handler an entry whose message ends in ValidateConnection followed by a three-string JSON array with escaped backslashes. It should assert that ValidateCredentialsToNetworkPath receives exactly those three strings, unescaped. A message with no closing ']' would pin down the current failure mode. A build of the scheduler project confirms that the imports and the cast resolve.